The catch blocks throughout the backup manager handle their caught exceptions in a roundabout way. Each one binds the exception under a numbered name such as exception1 or sPSO12Exception1, then copies it into a second local before logging. Some blocks, like the three in InternalDispose, use a different numbered pair each time. This makes the handlers noisy and hard to read and review. The handlers should be tidied into a single, consistently named catch variable per block. Logging, severity, messages and control flow must stay exactly as they are now.

In the backup manager, nearly every try block ends in catch clauses that follow one pattern. They bind the exception to a name with a numeric suffix, such as exception1, exception3, or sPSO12DifferentialRestrictionException1. The first statement then assigns that to another local of the same type, like exception, exception2, exception4 or exception6. Only that second local is used afterwards. It is passed to the SPSO12Message constructor, in most blocks together with a severity, and the message then goes to SPSO12Log.Error, Warning or Information, to SPSO12Log.Log, and sometimes to sPSO12CallResultInformation.AddMessage. The extra local adds nothing.

The problem is readability. The suffixes drift from method to method. InternalDispose has three sequential try/catch blocks using exception3/exception4, exception5/exception6 and exception7/exception8. CleanUpForBackup runs from exception1 up to exception7. A reader has to check each time that the copy is never reassigned or used differently. That is exactly the sort of thing that hides a real mistake during review.

The fix I want is to name the catch variable directly by the name the body already uses, and drop the copy. For most blocks that name is exception or sPSO12Exception. For the specialised exceptions it is the type-derived name without the suffix, such as sPSO12FullBackupFarmIsNotTheSameAsDifferentialBackupFarm or sPSO12BackupRestoreCatalogXmlFileFormatException. Where the body used a numbered local like exception2 or exception4, I change that one reference to exception. I considered keeping the numbered catch names and just using them directly. But that leaves the inconsistent suffixes, which are the real irritant. A single plain name per block is what the file already mostly reads as.

Reusing the same name across sibling catch clauses is fine in C#. Each catch variable is scoped to its own block, and the sequential blocks in InternalDispose and the SPSO12Exception/Exception pairs never nest. The one spot needing care is CleanUpForBackup. There, a try/catch that deletes the directory sits inside the outer try, and the outer try has its own catch (Exception exception) after it. The inner catch's scope ends before the outer catch begins, so there is no shadowing conflict. I still need to confirm that no enclosing method scope already declares a local named exception or sPSO12Exception, since that would collide.

Nothing else should change. The message variables stay as they are, including sPSO12Message1 through sPSO12Message7. Severities stay as they are: Critical, High or Informational. Log text stays the same, as does the isConvertBackupMethod assignment in PrepareForBackup and the m_BackupResult = false in BackupThreadProc. Because no other file is touched, callers are unaffected. The catch clause order, specific exception type before Exception, remains the same.

No new behavioural test is warranted, since this is a pure rename. What matters is that the project still compiles, which catches any duplicate-name clash. Existing tests around backup failure paths should keep passing with identical log output. If there is a test forcing SPBackupRestoreConsole.Run to throw, it should still see m_BackupResult false and a critical message. Such a test would pin down that the rename did not alter the error path.